In the Currency constructor that takes an integer code, the local variables holding the enum field and its description attribute have terse, cryptic names (cc_fi, cc_da). Rename them to readable names so the lookup logic is easier to follow. Behaviour must stay the same.

The constructor resolves the enum name for the given code via Enum.GetName on CurrencyCode. It then fetches the matching public static field with reflection and reads its DescriptionAttribute. When both are found, it sets Code, LiteralCode and Name and returns. The locals cc_fi and cc_da hold the FieldInfo and the attribute, and their abbreviations make a reader stop and decode them. I'll rename them to cc_field and cc_attribute. I'm keeping the existing cc_ prefix so they stay consistent with cc_name, rather than dropping the prefix or renaming cc_name too.

This is purely a local rename. The null checks, binding flags, assignments and the early return are untouched, so no other code depends on these names and nothing else needs to change. The continuation line of the GetField call keeps its current indentation. Because behaviour is identical, no new test is strictly needed. An existing test that constructs a Currency from a known code and checks Code, LiteralCode and Name from the description should still pass.